This form no longer builds against the current shared UI and proxy libraries. Its toolbar handler switches on a `ToolButton.Search` member that is no longer there, and several proxy namespaces it imports are unused or clash. The form needs to compile again, and the search action must keep firing from the toolbar button.

The shared `ToolButton` enum has been renamed across the codebase. Old members like `Search`, `Query` and `buttonRetrieve` are now `Refresh`. In this form, the `ToolStripItemClick` switch still matches `ToolButton.Search`, which calls `Search(true)` and then loads details only when rows come back. I change that case to `ToolButton.Refresh` and leave the body alone. That way the refresh button runs the same search and the same detail loading as before. `GetButtons` in this file probably lists the old name too, so I need to check it. If the list and the case disagree, the button would show up but do nothing.

The using list imports `SysProxy`, `InventoryProxy`, `InventoryStateProxy` and `PriceProxy`. These are probably either unused or the source of ambiguous type names. I drop them. I also add a `UserPaperSize` alias pointing at `SOLRIFEN.UI.Common`, because that type is probably defined in more than one imported namespace, and the sibling forms do the same. The check afterwards is a clean build. Then, by hand, I press refresh and confirm the search runs and details load only when rows are returned.